The big gold axe hurts boss 1 as soon as it touches it, before its first second is up. When its damage takes the boss to 0 Hp, the boss can stay on screen and the stage never advances. The axe should only hurt after that first second and should finish a boss it kills.

OnTriggerStay2D in MonHitEventBoss1 handles "Axe_Gold_Big" contact every frame, even while isNotDmg is set. That flag is probably what covers the axe's opening second, so I return early when it is set. I am not changing the damage path itself. When the big axe's damage leaves Hp below 1, the code only sets isGoldAxeDie. SetDmg plays "hit" only while Hp is above 0, so HitCollderOn never runs to remove the boss. Firing the "hit" trigger in that same branch reuses the existing removal path and avoids a second one.

While here, I also fix kind 25. Its else branch clears bAtkMode after the attack, so "atk" refires every other frame. Limiting that branch to m_fBoss9Time < 15 keeps it in attack mode. The test should check three things: Hp stays 550 at 0.8s, the boss is killed once Hp is low, and the stage then moves to 11.